Item comments can now mention organizations as well as users. The shared cache, however, only lists remotes, so code has no way to look up an organization by its ID, for example to show its name or to check that a mentioned organization exists. Please make it possible to get a single organization through the cache by ID, returning nothing when no such organization exists.

Right now ICache exposes only Remotes. The Cache class builds that list by querying the Remotes table through its db on every access, ordered by Name. There is nothing for organizations, yet the new comment and mention code stores and returns organization IDs that callers will probably want to resolve to names. I plan to add an Organizations property to ICache that returns a small COrganizations wrapper around the same db. COrganizations gets a Get(organizationId) method that selects ID and Name from Organizations where ID = @p0, maps the row to the new Organization model, and returns FirstOrDefault.

I am not adding an IEnumerable of all organizations. Callers need one lookup at a time, and a wrapper class leaves space for other queries later without crowding ICache. Like Remotes, nothing is held in memory and every call queries the database. A missing ID should return null and not throw, which is unlike NotificationCommentsDb.Get, so callers must check for null. The COrganizations constructor is internal so only code in the cache's assembly can create one. A test should pin down that an existing ID returns the right Name and that an unknown ID returns null.